The station window no longer matches the current ticket API. Ticket states are now named differently. Cancellation is a separate flag on the ticket rather than a state. The save results have new names. Recording a payment needs more details than before. The window should build against that API and behave as it did. At exit, a cancelled ticket must get the "cancelled" message whatever its stored state, and must never be released as paid. Payment taken at entry must still record the per-unit share of the total, as a cash payment.

Right now the exit check branches on dadosTicket.Estado alone. It compares it in turn against TipoEstadoTicket.PAGO, CANCELADO, the concluded branch and EM_ABERTO. Entry creation sets the state to EM_ABERTO. It checks IncluirTicket against AmbienteComLotacaoMaxima and Sucesso. Payment at entry calls SalvarPagamentoTicket with seven arguments and tests the result for Sucesso. The Tickets class now uses Pago and Aberto, returns OK and AmbienteAtingiuLotacaoMaxima, and marks cancellation with the boolean Cancelado instead of a state. So these references have to move to the new names.

The cancellation change is not just a rename. A ticket can now be cancelled while its Estado still says Pago, or Aberto. If I only swap CANCELADO for a test of Cancelado in its current ElseIf position, a cancelled ticket that was paid would enter the first branch. It would go through the tolerance check and could be let out as paid. So I guard the Pago branch with Not dadosTicket.Cancelado, and make the next ElseIf test Cancelado directly. Because that test comes before the concluded and Aberto branches, a cancelled ticket in any state ends up at the "Ingresso cancelado" / cancelled message. The payment lookup elsewhere in this class handles the same problem inside a Select Case by mapping a cancelled ticket to -1. That trick is needed there because Select Case can only switch on one value. Here the code is an If/ElseIf chain, so an explicit guard plus branch order is clearer and needs no sentinel.

For entry payment, the new SalvarPagamentoTicket signature takes five more arguments. I pass the per-unit amount again, the same Total divided by intQuantidade, as the amount received. I pass Tickets.TipoPagamento.Dinheiro as the payment type, Now as the payment date, and empty strings for the two text arguments. What those text fields hold is unclear from the call itself; they probably carry optional payment details, and I should check the Tickets definition before settling on empty strings. The split-by-quantity behaviour described in the comment stays as it is, including that only an OK result sets _dadosRecibos.PagamentoNaEntrada.

In the entry-creation path, only names change: the initial state becomes Aberto, the capacity-full branch checks AmbienteAtingiuLotacaoMaxima and still shows pnlLOTACAO_MAXIMA and returns False, and the success branch checks OK. The comment about reading the new ticket's ID back as the station's latest ID describes an existing assumption, and this work does not touch it.

Other places that still compare Estado with a cancelled state, or use the old result names, probably exist in other screens. They need a search, since any leftover would fail to build or, worse, would treat a cancelled ticket by its underlying state. The payment-lookup part of this class is already being moved to the flag.

Tests should cover several cases. A ticket with Cancelado set and Estado Pago must show the cancelled message and skip the tolerance check. A cancelled ticket whose state is Aberto must also go to the cancelled branch, not to the entry-tolerance logic. A non-cancelled Pago ticket must still follow the tolerance path. At entry, a total of 30.00 with quantity 3 must save 10.00 as both value and amount received, as cash, and set PagamentoNaEntrada only on OK. A full environment must show the capacity panel and return False.